The sales reports build their date filters from the machine's current culture. On a PC with a non-English regional setting, the month names or the date separators come out localized, so the report query misreads the dates or fails. Reports should list the same bills for the chosen From–To range no matter what regional settings the PC uses.

In this form, ShowReport turns txtDate and txtDateTo into strings with "MMM/dd/yyyy", and the second method uses "MM/dd/yyyy". Both strings are spliced between # marks into the filter passed to Util.SelectParticular on tblTranmaster. The ToString call has no format provider, so it follows the current culture. Under a culture like French, "MMM" gives a localized month abbreviation that the database probably won't recognise. Under cultures whose date separator is not "/", the "/" in the pattern becomes that separator. Either way the #...# literal is no longer the month/day/year form the query expects, so the range is wrong or the query throws. The fix is to pass CultureInfo.InvariantCulture to every ToString that builds these filter strings.

I'm keeping both existing patterns and both methods rather than switching everything to numeric dates. The goal is only to stop the output drifting with locale, not to change how ShowReport and the other method differ. Convert.ToDateTime still parses the textbox with the current culture. That is probably right, since the user types in their own locale, but it needs a look. The same pattern appears in the other report forms, so they need the same edit. That includes the item-summary form, whose To-date conversion is done only to check the input. A test should set a non-English culture, such as one with a "." or "-" date separator, and check that the filter holds English month abbreviations and "/" separators.